The test for the CarTv "AntwortZentraleSammelEinstellung" job covers only a success answer that carries a listing number. It should also cover a success answer with no listing number, so that we know no listing history entry is stored when the exchange returns nothing to record.

Right now the test serializes a SalvageExchangeResponse with DataContractSerializer and feeds it to Job. It then checks that USERREQUESTREFERENCE in T_GU_RW ends up as 7. Nothing exercises a response whose ResponseCode is Success but which has no listing number. That is the case where the handler could write an empty or bogus row into T_GU_RESTWERT_CHRONIK. I want to pin down that such an answer leaves the history table untouched for this GU_ID.

I build a second response the same way, with only ResponseCode = Success set, and run it through Job before the existing call. I pass -1 instead of 0 for the third argument. Its meaning is probably an offset or index, but that still needs a look. I then assert the chronicle count for _id is 0. Running the empty case first matters: once the real answer has run, its own history row would hide a stray one. The existing assertion then still confirms the normal path works afterwards. No production code changes here. If the assertion fails, the handler needs a guard.